Once a bike leaves the road, the rider can still steer it and accelerate in mid-air. On a jump, tilting the device turns the bike and holding gas keeps adding speed. Control should stop while no wheel touches the road and return when a wheel is back on it.

Car.CalculateState loops over the wheels and, for any wheel whose collider is grounded, looks at its WheelHit. That loop seems to be the only place that sets canSteer and canDrive. Nothing resets them first, so once a step has set them true they probably stay true after every wheel lifts off. The bike goes on turning and accelerating in the air. I plan to reset both flags to false at the top of CalculateState, so the state is rebuilt from the current wheel contacts every step. Clearing them wherever the car becomes airborne would need a separate airborne check. The reset needs none: it falls out of the existing grounded test, and control comes back on the first step a wheel is grounded again.

I still need to check whether anything else reads these flags between steps and expects them to persist. The test gets the rider up to speed, lifts it 8 units up, and waits two frames for the state to update. It then records the forward velocity, tilts, and runs more frames. It should confirm that the yaw is still 0 and that the forward speed has not grown.